The update check misbehaves in two cases. When the HTTP request times out, the check throws a cancellation exception instead of reporting Failed, so a slow or unresponsive feed can break the caller. When no feed URL is configured, it reports Failed, so "nothing to check" looks the same as a real error. I want a timeout to report Failed and a missing feed URL to get a result of its own, so both cases can be told apart.

Today `CheckAsync` rethrows every `OperationCanceledException`, treating it as the caller's cancellation. `HttpClient` signals its own `Timeout` with a `TaskCanceledException`, which derives from `OperationCanceledException`. So a feed that never answers throws out of the checker even though no one cancelled anything. The fix is an exception filter: rethrow only when `cancellationToken.IsCancellationRequested`, and let every other cancellation fall through to the general catch that returns Failed. I prefer this to catching `TaskCanceledException` by type, because the token is what actually separates "the caller cancelled" from "the client gave up." One edge case: if the caller cancels at the same moment a timeout fires, the exception is rethrown, and that is still the right outcome. The class summary should say that timeouts count as failures.

Separately, the unconfigured path returns `UpdateStatus.Failed`, and the `IsConfigured` doc says the same. I'll return `UpdateStatus.NotConfigured` and update the doc. That value probably still has to be added to the `UpdateStatus` enum, and any UI that switches on the status needs a look so it handles the new value.

For the test, I'll open a `TcpListener` on loopback that accepts nothing. I'll point the checker at it through an `HttpClient` with a short timeout and assert the status is Failed, not an exception.